Login and password values placed into request query strings are escaped in two different ways: the PTZ controller does it one way, the live and archive stream URL builders another. I want one shared escaping rule so credentials are encoded the same way everywhere.

Today the PTZ class has its own private EscapeQueryValue. It returns null or empty input unchanged and passes anything else through Uri.EscapeDataString. The connection parameter classes build the video and archive URLs inline with Uri.EscapeDataString(User ?? string.Empty), and the same for Password. Both give the same encoded text, but the logic is written twice and handles null differently, so a later fix to one copy could easily miss the other. I'll move the helper onto ConnectionParams as an internal static method. Both URL builders and the PTZ constructor can then call it. It needs to be internal, not private, so the PTZ code can reach it. That probably works because both sit in the same assembly, but I should confirm.

One edge case is null credentials. The shared helper returns null instead of an empty string. string.Format renders a null argument as empty, so the live and archive URLs should come out the same as before. The PTZ fields keep their current null behaviour. A test should pin down four cases: null, empty, plain ASCII, and values containing characters such as &, =, +, space and non-ASCII. It should check that the stream URLs and the PTZ credentials match the expected escaped forms.